The settings file projektzeiterfassung.ini is opened relative to whatever the current working directory is. So the database path that the settings window saves is not found when the program starts from somewhere else. Every place should read and write the same file under C:\Users\Public\Projektzeiterfassung, so the chosen database survives a restart.

Right now this file opens "projektzeiterfassung.ini" as a bare relative name in two places. One is the startup code that reads sPfad. The other is the settings code that fills textBox_datenbank. Because FileMode.OpenOrCreate is used, a different working directory doesn't fail. It quietly creates an empty ini there, and ReadLine returns nothing. The startup code already has a BenutzerPfad variable pointing at C:\Users\Public\Projektzeiterfassung, so I'll join that with the file name. The settings read uses the same absolute path written out in full. Another reader elsewhere, the one that loads the database name "as the settings window saves it", needs the same absolute path too. Whatever writes the ini probably needs it as well, and I still have to check that.

For the tests, I'll write the ini into the Daten folder rather than the working directory. I'm assuming Daten maps to that public folder. The settings test should cover a round trip. After picking a database with button_DB, a fresh Einstellungen window has to show the chosen path in textBox_datenbank. That proves the read and the write point at the same file. One open edge case is that the folder may not exist yet. OpenOrCreate does not create directories, so that needs a look.